When zoom and relax is enabled and the user is in a program other than program 0, the volume screen assumes a stored configuration file exists. On a fresh pairing, or any time no configuration file is saved yet, building the volume view fails instead of showing a slider. In that case the volume screen should fall back to the coupled slider, showing the program's current volume. Users should always get a working volume control, even before any configuration is stored.

In the volume view model, once the current program is known, program 0 shows speech focus and relax and forces a coupled slider. Every other program hides those controls and sets the IsVolumeCoupled module to the negation of configFile.VcDecoupled. configFile comes from _configFileManager.GetConfigFile(), which probably returns null when nothing is stored. Reading VcDecoupled on a null reference throws, so a user in program 1 with zoom and relax on and no saved configuration never gets a slider.

The fix I want is the smallest one: treat a missing file the same as "not decoupled". Writing configFile?.VcDecoupled != true does that. Null and false both give coupled, and only an explicit true gives decoupled. I prefer this over an early return or a default config object. An early return would skip the module update, so the slider state would stay stale. A synthetic default would have to agree with whatever else reads the file. I also extend the comment so it says the fallback is coupled. The program 0 branch already forces coupling and is left alone. Other uses of configFile in this method still need a look for the same null assumption.

The test pairs a simulated system, turns on ZoomAndRelax through the feature toggle service, and saves program 1 with VcAvailable and volume 5. It sets arc mode and current program 1 on the foundation configuration manager, stores no config file, and calls Update on a new VolumeViewModel. It must pin down that DecoupledSliderModel.IsCoupledSlider is true and that CoupledSliderValue is 5.